When a kacha machine shows a holy treasure among its equipment but no machine lists showcase partners, opening the kacha fails to load. In that case the treasure should be displayed on one of the player's own partners, and loading should go on to the church where the draws play. This matters because showcase partners are configured per machine, so a machine can legitimately have none. The screen must not break on that configuration, and a regression test should cover it.

In KachaSystem, the branch that handles a holy treasure when there are no showcase partners reads the player's partners from partnerService.partners. It then picks a random index between 0 and partners.Length, but uses that index on showPartnerDatas. That list is built from the machines' showcase partners. When none are configured it is probably empty, or at least its length has nothing to do with the number of partners the player owns. The lookup can therefore go out of range, and loading stops before it reaches the church. The intent is clearly to pick one of the player's own partners, so I'll index partners with that same random value and take its detail. The range and the array then match. I could instead guard the existing lookup, but that would still draw from the wrong collection, and with none configured there would be nothing to show.

The test should reproduce that exact configuration on the live kacha data. It clears showPartners on every KachaDetail and sets the EquipBase machine's equipToShow to the id of the first item whose type is HOLY_TREASURE. It then goes back to the homepage and reopens the kacha, so the machines reload with the altered data. It asserts that KachaSystem.Inst.GetChurch() becomes non-null, which is the point the broken load never reached.

Because the test changes shared service data, a finally block must restore every machine's showPartners and equipToShow. It should also return to the homepage, so later tests open the kacha on the normal machines.